Two timing problems need fixing. Played time stops accumulating whenever the game's time scale is 0, for example while paused, even though real time passes. And when the time scale is tweened to a new value, the physics step ends up matching the old scale rather than the new one, so physics runs at the wrong rate afterwards.

The played-time update only adds unscaledDeltaTime when it is at most Time.deltaTime / Time.deltaTime * 5f. That expression is meant to equal 5, but when the time scale is 0, Time.deltaTime is 0. The limit becomes NaN, the comparison is false and the frame is dropped, so paused time is never counted. I want a plain 5-second cap on real frame time. Hitches and returns from background are still skipped, and a zero time scale no longer matters.

In the time-scale sequence, the fixedDeltaTime tween targets Time.timeScale * _originalFixedDeltaTime. That target is read when the tween is built, before timeScale has moved. Going from 1 to 0.5, timeScale reaches 0.5 but the physics step stays at the full original step. The fix is to target the requested timeScale parameter so both tweens end consistent. A test should tween to 0.5, let it finish and assert that fixedDeltaTime is half the original step, which is probably 0.01 given the expected value. A paused-frame played-time check would also be worthwhile.